The photo rotation tool misbehaves in a few ways. Clicking a rotate button again while a batch is still running starts a second, overlapping run over the same files. Rotating a photo by 180 degrees, or checking it for automatic orientation correction, can leave the file held open, so saving back to it or processing it again fails. Photos whose orientation tag already says "normal" are still treated as needing correction instead of being reported as skipped. A run should only start when none is in progress, files should be released promptly, and already-upright photos should be skipped.

There are three entry points: `RotateImg`, `btnRotateImageAuto_Click` and `btnCameraRotateCorrect_Click`. Each one sets `txtMsg`, turns off `btnAddDir` and `btnRotate`, and then does the work, partly asynchronously. Turning off the buttons does not stop a click that is already queued, and it does not stop one entry point from being reached while another is running. Those are the places where a second batch sneaks in. I plan to check `isWorking` at the top of each method, return if it is set, and set it before touching the UI. I still need to confirm where `isWorking` is cleared on completion and on error. If it is never reset, the tool locks itself after the first run.

In the 180-degree branch, the bitmap is built with `new Bitmap(viewModel.FilePath)`. GDI+ keeps the source file locked for as long as that bitmap lives. Writing the rotated bytes back to the same path is then likely to collide with that lock. I will read the file into a byte array, wrap it in a `MemoryStream` and build the bitmap from the stream. That frees the file right away. The bitmap is already disposed by its `using` and the work stays inside `objLock`, so the rest of that branch keeps its shape. I am not changing the other branches here.

The orientation-correction routine creates `Bitmap img = new Bitmap(filePath)` and never disposes it. That leaks the handle and leaves the file locked until garbage collection runs. Wrapping the whole body in a `using` block covers both the early `return false` and the correction path. The try/catch stays outside it.

That routine currently treats any photo that has an orientation property as needing correction. The value 1 means the photo is already upright, so I will also read the property value with `BitConverter.ToInt16` and go into the correction block only when it is not 1. Everything else falls through to the existing `return false`, which the caller shows as Skip, and I will update the comment to say so.

Tests should cover these cases:
- A second click during a run does nothing.
- A 180-degree rotation can write back to the source path and can be run again.
- A photo with orientation 1 returns false, as does a photo with no tag.
- Other orientation values are still corrected.